In the texture-scrolling script, the Renderer fetched in Update sits in a local called `material`, so the code reads `material.material.mainTextureOffset`. That is confusing, because the variable holds a Renderer, not a Material. It should be renamed to say what it holds, with no change in behaviour, as part of a wider naming cleanup.

Each frame, Update gets the Renderer from the transform and stores it in a local named `material`. It then sets the material's mainTextureOffset to a new Vector2 with x of 0 and y raised by 0.005f. If that y is below -90, it resets the offset to Vector2.zero. The doubled `material.material` makes a reader wonder whether a Material is being dereferenced twice. I'll rename the local to `renderer` and update its four uses. This is only a readability fix, like the other renames in this sweep (`tmpInGameMenuManager`, `activateEnemy`, `t`, `vect`).

I am deliberately leaving the logic alone. The scroll is per frame, not scaled by time, and the comment says the reset check is never reached while the offset is positive. Fixing either would change runtime behaviour and belongs in its own task. Naming a local `renderer` may hide the obsolete inherited Component.renderer property and produce a compiler warning, so that needs a check. A test would only confirm that the offset still grows by 0.005 per frame.